The ReportManager component (040) uses different names for several values: datastore kinds, action results, history kinds and job iteration states. Today those names do not parse into our enums, so its reports fail to deserialize or map to the wrong value. Accept its spellings as aliases of the existing values, and give it distinct values for invalid, skipped and canceled outcomes, without changing existing numbers.

The enums here do not know ReportManager's spellings. When ReportManager sends VMDataStore, Failed, Canceled, EventNumber, JobNumber or Success, nothing matches, so parsing by name fails. Where one of its names only restates a value we already have, the smallest fix is an alias member assigned to that existing member: VMDataStore = DataStore, Failed = Failure, Canceled = Cancel, EventNumber = ResourceEvent, JobNumber = UniversalConnectorEvent, Success = Completed. This follows what the 030 placement aliases already do, and the stored numbers stay the same. Invalid and Skipped have no counterpart in the result enum, so they need new numbers. I pick 436 and 437, which I still have to check against the enum's other values for clashes. In the flags enum I give Canceled the unused bit 1 << 5.

Aliases have a catch: ToString and serialization of a shared value may come out as either name. I need to check that any DataContract or EnumMember name lists in the other files stay consistent. Tests should cover four things: each ReportManager name parses to the intended value, the existing numeric values are unchanged, Canceled combines with Failed as separate flags, and writing a value back out still uses the primary name.